The test host can only reach scene objects by name. Path lookup treats everything after the root as one name path. Many UI objects, such as the zone map's gate buttons or the start page's weapon slots, are siblings with identical or unhelpful names, so tests cannot point at "the first gate" or "the third weapon". Object descriptions also leave out state the tests need to read: whether a toggle button is on, whether a hit target is closed, an item's HP, and whether a checkpoint has been reached. Tests of real play flows need both.

Right now Find splits the path once at the first slash. It matches the root by name and hands the rest to Transform.Find, which only resolves by name. That is fine for uniquely named children. It is useless for the Gates container or the Weapons row, where tests want to say "child n". Rather than invent separate lookup commands, I'll extend the path syntax: a segment written "#n" means the n-th child, counting from 0. To do that I split the whole path on '/', start from a root whose name matches the first part, and walk the remaining segments one at a time. Plain segments go through t.Find. "#" segments go through GetChild, and only when the index is below childCount, otherwise the walk yields null. The loop stops as soon as t is null, and we move on to the next root, so duplicate root names still work as before.

One edge case: a non-numeric "#x" will throw from int.Parse. I accept that as a test-authoring error. A real child whose name starts with '#' can no longer be reached by name, which should be rare. Multi-segment name paths behave the same, just resolved step by step.

For descriptions, I append a few more state markers after the player and enemy parts. For ButtonToggle, the TextRight label's colour tells on from off, white meaning on. I guard against a missing label with a null-conditional. A disabled HitControl prints as "(closed)", ObjectItem shows its Hp, and CheckPoint reports "reached" once its Collider2D is disabled. That last one probably assumes every checkpoint has a collider, which I should confirm. Tests should pin down "#0" resolving to the first gate, an out-of-range index returning null, and each new marker appearing in the description.